The DTO classes for the LANRIREN tables carry a LANRIREN prefix in their C# names. Callers and the new tests refer to them as BHTStatuskopfDTO, BHTZollASumAPackstueckDTO and so on, and reach the header's reference as BHTReferenz. Rename the classes to match, but keep them mapped to the same database tables and columns.

This file holds the customs package DTO. The class is LANRIRENZollASumAPackstueckDTO, with a parameterless constructor and a DataRow constructor that forwards to ObjectDTO. The new test builds BHTStatuskopfDTO and sets BHTReferenz, so the types need BHT-prefixed names. Only the C# identifiers change. The DTOInfo attribute stays "LANRIREN_ZollASumAPackstueck", so the table mapping does not move. Keeping the attribute and column names as they are, instead of renaming them too, leaves the schema alone. The Statuskopf test checks this directly: it asserts the table name "LANRIREN_Statuskopf" and the column "LANRIREN_Referenz".

Here the class name and both constructors change together. The sibling DTOs get the same rename, including doc comments that mention the old names. Any code that constructs or references LANRIRENZollASumAPackstueckDTO probably needs a look and an update. A round-trip test like the Statuskopf one should confirm that the table name still comes from the attribute.